When a ship-recovery world event names a ship id and index pair that is not in the ship strip, for example because its spawn was dropped, the first ship in the strip is removed instead. Such events should remove nothing so the wrong ship does not disappear.

RecoverShipInWorldEvent takes the id and index from param[0] and param[1] and asks GetCurIndexByIdAndIndwx for the position. It then removes that position from both m_lstShipIDInUse and m_lstShipItem. When the lookup finds no match, it logs the values and returns 0, and 0 is also a valid position. So a missing pair quietly removes the first ship. The existing comment already admits this. The fix is to make the not-found result unambiguous: return -1 and have the handler return early when the index is negative. That is cleaner than checking the list contents again in the handler. Any other callers of GetCurIndexByIdAndIndwx probably relied on the 0 fallback, so I still need to check them for the -1 case.

The log call stays as it is. A test should recover an unknown pair and assert that both lists are unchanged. It should also recover a known pair and check that exactly that entry leaves both lists.